The bundle-list sizing code names its size variable `vector2`, which says nothing about what it holds and reads like the type name. Please give it a name that describes it as the panel's size, so the width calculation and the scroll-view clamp are easier to follow. Behaviour must stay exactly the same.

The method reads `bundlePanel`'s RectTransform sizeDelta into a local called `vector2`. It sets the x to `bundlePanel.childCount * 234 - 17` and writes the result back. If `bundleScroll`'s current sizeDelta.x is larger than that width, it copies the same value onto the scroll view. The name `vector2` hides the fact that this is the panel's computed size, and the comparison against the scroll width is harder to read than it should be. Renaming it to `panelSize` fixes that. The scope is local, so nothing outside this method is affected.

I'm keeping this to a pure rename. The repeated GetComponent<RectTransform>() calls could be cached too, but that belongs in a separate change. The arithmetic, the strict greater-than check, and the fact that the whole vector (y included) goes to the scroll view all stay as they are. The existing comments already describe the logic. There's no behavioural change to test; a compile plus a quick check that the bundle list still sizes as before is enough.